When a purchase order is checked in and one of its lines is a stocked part that is not in the price book, the part's average cost is averaged in at a cost of zero. That quietly drags the stock valuation down. Such a part should still have its quantity received, but its average cost should stay as it was.

Today the check-in loop in LANBEREX looks each ordered part up in the price book. If the part is found, it takes tempCost from getCostPrice. If not, it sets tempCost to 0 and writes "NOT FOUND". Either way it then calls recalculateAverageCost(OQ, tempCost), so a missing part blends OQ units at zero into its average. The fix is to call recalculateAverageCost only in the found branch. The quantity and on-order adjustments stay where they are, so the received stock is still counted. I considered passing the existing average cost instead of zero, but that relies on how recalculateAverageCost weighs the old quantity. Skipping the call states the intent plainly.

For the test, the harness's SaveStock needs an avgCost parameter that calls setAvgCost. In the purchase order test I stock 0999999 with qty 2 and avgCost 10. I append a line for it to PO1.OMC and check in. The test should pin down that qty becomes 4 and that AvgCostString stays "10.00".